The sprite-sheet animation update in AnimatedTextureExtendedUV is hard to follow. It uses opaque locals such as num, num2, num3, x2 and y2, plus redundant float casts, so it is unclear which value is the cell index, the column, the row or the UV offset. Make this method readable without changing which cell is shown, its texture offset or its texture scale.

Right now the method turns Time.time times fps into an integer frame and wraps it with totalCells. It builds a scale vector from 1/colCount and 1/rowCount. It splits the frame into a column (frame % colCount) and a row (frame / colCount). The offset x is (column + colNumber) times the cell width. The offset y is 1 minus the cell height, minus (row + rowNumber) times the cell height, so rows count down from the top. Both the offset and the scale go to "_MainTex". The logic is fine; only the names hide it. I'm renaming the values to cell, cellSize, column, row and cellOffset, which match the terms the existing comment already uses. I'm also building the size vector directly instead of through the throwaway x and y locals.

This is purely a rename and tidy, so the arithmetic must stay exactly as it is. Dropping the float cast on fps is harmless because Time.time is already a float. 1f / colCount still divides as float, and the column and row casts stay. I'm not adding guards for colCount or rowCount being zero, since that would change behaviour. A test can pin the worked example from the comment: fps 10, totalCells 4, colCount 4, time 2.35 gives cell 3 at offset (0.75, 0.75).